An ARC archive whose INITIAL.INI block never contains an M17 line fails to convert. The converter runs past the end of the INI content instead of stopping. Archives ending inside their initial INI block should convert successfully, with channel data such as CHANDATA_2.SPF still written.

The INI parsing loop in ARC2MCF advances j and reads INIContent[j] until it meets a line starting with M17. Its own comment says INIContent must contain one, or j runs past the end. When an archive ends inside its INITIAL.INI block without an M17 terminator, the increment at the bottom of the loop pushes j to INIContent.Count and the next indexing throws. I will check j == INIContent.Count right after the increment and break there, so the last line is still processed and the end of content acts like an M17 terminator. I prefer this to rewriting the while condition, because the loop already loads the next line before the M17 test, and the guard fits that order. I will also update the comment to say the loop stops at M17 or after the last line.

For the test I reuse the existing Ini() helper with "M17" stripped out and prefix the INITIAL.INI header line. I load it through MachineDlgTests, run "Default", and assert a single "Execution was successful!" message. I also check that CHANDATA_2.SPF contains "N20070 $MC_AXCONF_MACHAX_USED[1]=8", which shows data near the end of the block was converted and not dropped.